Picked-up items expose an inspector switch deciding whether they leave the world on pickup. A picked item that stays visible and active is never wanted, and the switch only invites misconfiguration. Picking an item up should always remove it, pooled or not.

Today PickableItem's pick path raises PickableItemEvent. It then checks DisableObjectOnPick. When the flag is true, it despawns the transform through LevelManager.DespawnByPoolManager if a LevelManager with a GamePool exists, and otherwise calls SetActive(false). When the flag is false, the picked object simply stays in the scene. That branch has no sensible use, and the flag defaults to true. I still need to check whether any prefab or scene serializes it as false before dropping it.

I'll delete the field and its header and keep the existing pool-or-deactivate logic unconditionally. I won't add a new mode. Health's DestroyOnDeath and its unused hit/death/revive delegates are the same kind of dead option, so I'm trimming them together. A test should pin down two cases: with a GamePool present, a picked item returns to the pool, and without one, it ends up inactive.